In the babylon tower special-attack display, the local variables that hold the class ids from the special attack config and the second looked-up class config have vague names (`num`, `temp`). Readers have to work out what they contain. Rename them so the code reads clearly, without changing how either of the two item rows is shown or hidden.

The block reads `ConfSpecialAttack.Get(_babylonTowerParam.specialAttackSn)` and stores `config.par1` in a variable called `num`. The comment already says par1 holds up to two class ids, so `num` is misleading: it reads like a count, not an array of ids. In the two-id branch, the second `ConfClass.Get` result is called `temp`, while the first is `confClass`, so the two rows read unevenly. I'll rename `num` to `classIds` and `temp` to `secondClass`. That matches the comment and shows plainly which row each lookup feeds. The same kind of cleanup is happening in other files as well.

This is a rename only. The `Length == 2` and `Length == 1` checks stay as they are. Every other length still hides both rows. The null checks that pick between `SetActive(true)` and `SetActive(false)` for `GameObject_Item1` and `GameObject_Item2` don't change. The calls that fill `Text_ItemText2` and `Image_Item2` keep the same arguments and get only the new name, and the stray space before `.description` can stay. `confClass` stays as named in both branches because it already says what it holds. I need to update every use of the old names in both branches so the file still compiles. No behaviour changes, so no new test is needed. Any existing check that the rows show for one or two valid ids and hide otherwise should still pass.